A program outside the CAD cannot yet reliably open a project's repository through the public API, write to it, commit, and read the project back. The types provider that feeds the API's application scope lists the same assembly more than once when several of its anchor types land in one assembly, as they do in this build. That assembly's types then get listed twice. It also points at ventilation initializer and joint-element selection-profile types that the API does not need. I want each assembly's types registered exactly once, so the write–commit–reopen round trip works.

Today `RegisteredTypesProvider` builds its list by calling `assemblies.Add(typeof(X).Assembly)` once per anchor type and returns `assemblies.MoveToConstant()`. The code assumes every anchor names a different assembly. In this build several anchors sit in folders that are compiled into one assembly, so that assembly is added several times and every type in it is offered twice. That is probably what breaks whatever consumes the registered types when the API repository is built. The list also includes `LinearVentilationEquipmentInitializer` and the two `JointElementsSelectionProfile` anchors. The API scope probably does not need these, and `ApplicationScope` is dropping the ventilation initializer from its own assembly list as well.

I could prune the anchors by hand until no two share an assembly. That ties the list to how this particular build groups folders, and it breaks silently the next time grouping changes. I would rather keep one anchor per logical area, drop the ones the API does not need, and make the result distinct before it is frozen. `Assembly` instances for the same loaded assembly compare equal, so `Distinct()` collapses them. LINQ's `Distinct` keeps first-occurrence order, so the surviving order stays as listed. Converting back with `ToConstantList()` keeps the result immutable, which the existing comment promises. I'll extend that comment to say why duplicates can occur.

The assembly list inside `ApplicationScope` is built the same way, so it still needs a look for the same duplication. The test should go through the real path: create an `ApiConcurrentRepositoryFactory`, open a new repository, and add a product with an `ILevel` family in a transaction. Then commit through the API's VCS controller, reopen the repository, and assert that the product and its level family are read back. A narrower check that the provider yields no assembly twice would also be worth pinning down.